When GSTR-1A e-commerce URP-to-B amendment data is built, item lines that are already marked as uploaded ("U") are still included and flagged under their invoice, even though the invoice query leaves such rows out. Already-uploaded items should be left out here in the same way, so they are not sent or flagged again.

The loop over gstr1A.EcomUrpToBaDetail picks the items of one invoice by RTIN, OriginalRTIN, InvoiceType, InvoiceDate and InvNo, ordered by SrNo. Its comment says outright that, unlike the invoice query, it has no "U" filter. So items whose ctlUploadFlag is already "U" get added to the payload and flagged again. That is a mismatch: the invoice level skips uploaded rows, but the item level does not. I will add ctlUploadFlag != "U" to the item Where clause so both levels agree, and I will rewrite the comment to say so. I prefer this to filtering after the loop, because itemCount only counts the items that are kept. The numbering then stays contiguous.

One edge case is an invoice whose items are all "U", which now gets no items. Whether an empty invoice is then emitted probably depends on the surrounding code, and that still needs a look. A test should mix "U" and non-"U" items under one invoice and check that only the non-"U" ones appear, numbered from 1.